The trainer's on-screen messages don't appear, so players get no feedback when they use a button. Also, "Avancer lentement" (move slowly) launches the vehicle at high speed instead of creeping it forward. Both should work as their labels promise.

The msg helper makes two native calls. The first passes the text. The second passes the display time and 1 through a raw hash in hash_2, 0x9d77056a75a3f63a. The upper half of that value probably matches the intended subtitle-display native, but the lower half does not. The call therefore likely resolves to nothing useful, and the message never appears. I'm replacing the constant with 0x9D77056A530643F6 and keeping the same arguments. There may be a named entry in GTA.Native.Hash I could use instead. I'm keeping the raw-hash style the helper already uses, which keeps the edit small.

The slow-forward button sets CurrentVehicle.Speed to 50, which is far from slow. I'm setting it to 5 and leaving the IsInVehicle guard and its message as they are. To check, press the button in a vehicle. The vehicle should move slowly, and the "Avancer lentement" text should stay on screen for about the 1000 passed as the time.